The comments in FpsCounter's trace-session property setup mislabel the fields being written. They describe per-processor buffering, buffer size and minimum buffers, which misleads anyone auditing or tuning the real-time ETW session. The comments should name the fields and flags actually written.

The block zeroes an EVENT_TRACE_PROPERTIES buffer and writes a few Int32 fields by raw offset. The values are right, but the comments are wrong. In that struct, offset 44 is the last field of the WNODE_HEADER, Wnode.Flags, and 0x00020000 there means WNODE_FLAG_TRACED_GUID, not EVENT_TRACE_NO_PER_PROCESSOR_BUFFERING. After the header come BufferSize at 48, then MinimumBuffers, MaximumBuffers and MaximumFileSize. That puts LogFileMode at 64, where 256 (0x100) is EVENT_TRACE_REAL_TIME_MODE, and FlushTimer at 68, where 1 means one second. I still want to check these offsets against the Windows headers before relying on them.

I could make the values match the old comments instead, but that would break a session that currently works. BufferSize and MinimumBuffers would get odd values, and real-time mode would be lost. So I am changing the comments only, and runtime behaviour stays the same. A useful test would read back the buffer and check the exact Int32 at offsets 44, 64 and 68, so the layout and flags stay pinned.